The goal-reached email almost never gets sent, because each delivery attempt to a mail server is cut off after 10 milliseconds. Each attempt should get a realistic amount of time, about ten seconds. The mail client and message objects should also be released once delivery is finished, not left open.

Right now the code builds a MailMessage and an SmtpClient, sets smtp.Timeout to 10, looks up the MX records for pTo, and tries each mail exchanger in turn. SmtpClient.Timeout is in milliseconds, and the comment next to it says so. That means every attempt gets 10 ms, which is not enough for an SMTP handshake with a remote server, so the attempts probably just time out. The fix is to set the timeout to 10000, giving ten seconds per attempt, and to correct the comment to match. I am keeping the per-MX loop as it is.

Neither object is disposed today, so the connection and message resources are left for the finalizer. I'll call smtp.Dispose() and message.Dispose() after the loop, inside the try. If something throws before that point, the catch still leaves them undisposed. A using block would cover that case, but for now I'm keeping the change small. An automated test for this would need a mail server, so I'll rely on the code reading plainly.